The `OpMaj` enum, which describes the update state stored in `maj` columns, has grown many overlapping names for the same few states: "to do", "cancelled", "treated", "conforming", "imported" and others. Each module uses its own names, so it is hard to tell which rows a query will pick up or what state a new header gets. We want every caller to use one small, consistent set of state names.

In this file, the line query reads entries whose `maj` is `MAJ_AFAIRE` or `MAJ_ANNULEE`, unless `_ForceMaj` is set. The header insert writes `MAJ_TRAITEE`. Other modules express the same ideas differently. One uses `MiseEnInstance`/`MiseEnRupture` for the same read filter and `EnCreation` or `VraiMouvement` when writing. Others use `Manquant`, `Importe`, `Conforme`, `Insert`, `Erreur` or `INVENTORIED`. I plan to reduce all of these to three states: `NonMisAJour` for not yet updated, `EnProgression` for in progress, and `TraiteCorrectement` for treated. Here the filter becomes `NonMisAJour` or `EnProgression`, and the header is written as `TraiteCorrectement`. That matches what the sibling barcode-reception module now filters on. I prefer changing every caller to the shared names over keeping aliases in the enum, because aliases are what caused the confusion in the first place.

`maj` is persisted as an integer, so I still need to compare the new members' numeric values with the old ones. If any differ, existing rows would be read under a different meaning. The comment above the filter still says "to do or cancelled", so it needs a check against the in-progress state and probably a rewording. A test should check that the built query text contains the integers of the two chosen states. It should also check that the inserted header's `maj` equals `TraiteCorrectement`.